In the routine that fills controls from a data row, the text-mode combo branch tracks whether the row's value matches one of the combo's items in a flag named `buz`, which says nothing about its purpose. Give it a clear name so readers can follow the match-or-free-text logic. Behaviour must not change.

In text mode, the combo branch sets a bool to false and reads the row's value through `cs.nlTXT` into `TextVal`. If the combo has items, it walks them, and on a match it sets `Cmb.SelectedItem` to that item, sets the flag to true and breaks. After the loop, if the flag is still false, it writes the value into `Cmb.Text` as free text. The logic is correct, but the name `buz` is unclear and hides that the flag means "a matching item was found". I am renaming it to `found` at its declaration, at the reset, at the assignment inside the loop and at the `!found` check. That fits the existing comment "found in items - select it".

This is only a rename, so nothing else in the file needs to change. I still need to confirm that no other use of `buz` exists in that method beyond the lines I know about. I am leaving the rest alone: the unmatched case still calls `cs.nlTXT(row[Cmb._DataField])` again instead of reusing `TextVal`, and the odd wording of the "unhounded value" comment stays too. A test should confirm two things. A value that matches an item selects that item. A value that matches no item appears as the combo's text.